The installer builds several fixed names in a roundabout way. It calls Path.ChangeExtension on bare strings such as "DISTRO", "uninstall" and "brilara-honeypot", and it passes constant arguments through string.Format to build commands like "start BrilaraHoneypot". The results never change, but a reader has to work out in their head which file, service or command each line refers to. Searching the code for a name like "brilara-honeypot.service" also finds nothing. I want these names and commands written out plainly. The installer's behaviour must stay exactly the same.

Today the installer builds its fixed names at runtime from pieces. distroFile joins the temp path with Path.ChangeExtension("DISTRO", ".compact"). The Windows uninstaller path uses Path.ChangeExtension("uninstall", ".exe"). The systemd unit name is built three times from "brilara-honeypot" and ".service": for systemctl start, for systemctl enable, and for the unit file path in RegisterServiceLinux. The Windows start command runs string.Format with the invariant culture over the single constant "BrilaraHoneypot". The sc.exe create command builds the daemon path from "honeypot-daemon" and ".exe".

None of these inputs vary, so the indirection adds nothing. Path.ChangeExtension on a name with no dot simply appends the new extension. So "DISTRO" becomes "DISTRO.compact", "uninstall" becomes "uninstall.exe", "brilara-honeypot" becomes "brilara-honeypot.service" and "honeypot-daemon" becomes "honeypot-daemon.exe". Formatting a plain string argument with the invariant culture just inserts it unchanged. "start {0}" with "BrilaraHoneypot" yields "start BrilaraHoneypot", and the systemctl variants yield "start brilara-honeypot.service" and "enable brilara-honeypot.service". Writing these literals directly produces byte-for-byte the same strings. It also makes the names greppable and obvious at a glance.

I considered pulling the service and executable names into shared constants instead, since "brilara-honeypot.service" appears in three places. That would be a reasonable follow-up. But it is a larger structural choice than this cleanup needs, and literals keep each call site self-explanatory. I also keep string.Format on the sc.exe create line. It interpolates a real runtime value, the installation directory combined with the daemon file name, alongside the quoted display name, so formatting still earns its place there. Only the inner ChangeExtension call on that line becomes the literal "honeypot-daemon.exe". Because that format call stays, the CultureInfo import is still needed.

The only edge case to check is whether any input already contains a dot, because ChangeExtension would then replace the existing extension instead of appending. None does: "DISTRO", "uninstall", "brilara-honeypot" and "honeypot-daemon" are all dot-free, so the literals match. Path.Combine with "/etc/systemd/system/" plus the plain file name behaves as before, and so does the temp-path combine. I am not changing the Linux branch of the installation directory or uninstaller setup. Any other uses of these names elsewhere in the file probably deserve a look for the same pattern, but I am not assuming they exist.

Nothing else has to change for this to work. No signatures move, and every string handed to Process or FileStream keeps the same value. The comment on distroFile already says DISTRO.compact in the temp folder, which now matches the code literally.

A test should pin down the exact values. distroFile should equal the temp path combined with "DISTRO.compact". On Windows the uninstaller should sit in the Program Files "Brilara Honeypot" folder as "uninstall.exe". The start arguments should be "start BrilaraHoneypot" on Windows and "start brilara-honeypot.service" under systemctl, and the enable arguments should be "enable brilara-honeypot.service". The unit file should land at /etc/systemd/system/brilara-honeypot.service, and the sc.exe create arguments should contain the quoted binpath ending in honeypot-daemon.exe. Because these values are computed inside methods that launch processes, asserting them probably means inspecting the ProcessStartInfo, or factoring the strings out where a test can reach them.